When the input stream fails partway through a message (say, the connection drops), the readers quietly treat the failure as end of input. Instead, the failure should surface as a reading error that carries the underlying cause. Otherwise a truncated message looks like a clean end of data.

The fill routines in both readers wrap the open-and-read of the input in a try with an empty catch. Any exception, such as an IOException from a dropped connection, is swallowed, and the caller just sees no new bytes and concludes the input has ended. The comments even say so. The fix is to rethrow from those catches, wrapping the cause in each reader's own error type: Jqo on the async side (both fill paths) and ewr in the other. That way callers get the error type they already handle. Removing the try altogether would let raw IOExceptions escape past callers that expect the reader's error.

I also need to update the two comments so they no longer promise that failures are swallowed. The tests use a stream that serves the document and then throws "The connection was lost." instead of returning zero. For each reader, a test should assert that reading throws the reader's error and that its message contains that text.